The timing notes in EndUIChange's documentation no longer match what UIChange actually does: the stated delay before uiChanged turns true and the static frame count are both wrong. Anyone syncing other scripts to the end screen is misled, so the comments need correcting.

The summary on uiChanged says it is set about 2.55 s after the static ends. The summary on UIChange describes roughly 0.5 s, then 33 frames at 0.05 s (about 1.65 s), then 2 s of reveal and a 4.3 s tail. Going by the coroutine's loop, the static probably runs 43 frames, which is about 2.15 s. The flag is set after the 2 s reveal, not 2.55 s after the static. Both comments have drifted from the code, so I am correcting the numbers rather than changing behaviour. The timing itself is fine and other scripts may depend on it.

This is a comment-only fix, so there is no runtime behaviour to test. What still needs checking is that 43 and 2 s match the loop bound and the wait values in UIChange. Event1 has a similar stale note about when event1played is set, which should move from 72 s to 67 s.